Several local variable names in DataManager are misleading or misspelled, and this makes the inbox, byte-encoding and config-version code harder to read. A method-local Facebook user carries a parameter-style "p_" prefix. Buffers are called "temp", and "locaDataVersion" is a typo. Other screens that handle inbox messages and leaderboards have the same problem. The wanted outcome is clearer, correctly spelled local names that follow the project's conventions, with no change at all in behaviour. Readers should not mistake a local for a parameter, and they should not have to guess what a variable holds.

In DataManager the inbox-processing code declares a local `com.weldezo.facebook.FacebookUser p_fbUser` just before its loop. It fills this from `FacebookWrapper.Instance.FindUserById(msg.fromId)` for "beg" messages and checks `lastGiftedDay < SocialController.today`. The `p_` prefix is what this code uses for method parameters, for example `p_data` and `p_result`, so the name wrongly suggests the value was passed in. `EncodeByte` and `DecodeByte` each hold the reversed Unicode byte array in `temp`, which says nothing about what it is. The server-config check compares `serverGameDataVersion` against `locaDataVersion`, which is simply misspelled.

I'm renaming these to `fbUser`, `bytes` and `localDataVersion`. Each is purely local, so nothing outside the method can depend on the name, and the conditions and calls stay exactly as they are. That includes the redundant `fbUser != null` inside the null check. I could simplify it, but I'm leaving it because this pass should be renames only, with no logic edits mixed in. For the same reason I'm not merging the identical Encode/Decode bodies. I'm also keeping `p_data` as the parameter name, since it matches the convention. The inbox comments about one gift per sender per batch and the -2 fallback version remain accurate.

The same cleanup belongs in the related files. InboxMessageDialog has `l_gifFriendIds`, `_id` and `n` to fix. LeaderboardScreen has `us`, `upItem` and a local `p_id`. InboxMessageVO has `m_id`, and ServerConnection has throwaway temporaries to inline. No test should change outcome. Existing behaviour around beg auto-gifting, the byte reversal round trip and version comparison should still pass unchanged, and the build compiling cleanly is the main check.